The polygon fill routines draw wrong shapes for some polygons. Slanted edges put their crossings at the wrong x, so the fill spills past or falls short of the outline. One overload also leaves the top row of the polygon empty. Filled polygons should match their outline exactly and agree with the List-based overload, since callers expect the same result from every overload.

In the non-vertical branch of the edge-crossing code, the slope `sikibun` and the intercept `temp` are built from `y1` and `y2`, while the x differences come from `tx1` and `tx2`. This happens in three places. The crossing is x = (y − intercept) / slope, so both coordinates have to come from the same endpoints, in the same order. `y1` and `y2` are probably set up for the span test and may not pair with `tx1` and `tx2` the way this needs, for example if they are ordered by value. The existing comment points to the List overload as the reference. To match it I will take the y values straight from the vertex arrays as `apy[i]` and `apy[nextIndex]`, next to `tx1` and `tx2`, and I will not change how `y1` and `y2` are used in the span test. It is still worth checking that `tx1` and `tx2` really are the x values of `i` and `nextIndex`.

Separately, one overload starts its scanline loop at `ymin + 1`. It still ends with `y <= ymax`, so the topmost row is never scanned. Starting at `ymin` makes it cover every row.

Tests should fill triangles whose slanted edges point each way and compare the result pixel by pixel with the List overload. They should also confirm that the `ymin` row is filled. Horizontal and vertical edges need a check too, since those go through other branches that I am not changing.